When saving a palette, the entered name is trimmed separately for the empty check, the lookup and the new palette's name. That repetition is easy to get out of step. The name should be cleaned up once and used the same way everywhere, with unchanged behaviour.

Right now the save handler gets `s` from `InputBox.ShowDialog`. It rejects the name if `String.IsNullOrEmpty(s)` or `s.Trim().Length == 0`. It then calls `s.Trim()` again for `FindByName` and once more when it builds a new `PaletteClass`. The three call sites agree today. But anyone who edits one of them can easily miss the others, and then a padded name could pass the check yet get stored or matched untrimmed. I'd rather reassign `s = s.Trim()` right after the dialog and use the plain `s` from there on. That gives one normalisation point and keeps the existing flow.

The one edge case is null. The old check covered a null `s`, and calling `Trim()` first would throw on it. I still need to confirm that `InputBox.ShowDialog` always sets a non-null string when it does not return Cancel. It probably hands back the textbox text. Tests should check three things: a whitespace-only name still shows "Name cannot be empty!", " Foo " finds an existing "Foo" and asks to overwrite, and a new palette is stored as "Foo".